In the table-collection default setup, the code that assigns default values writes string literals wrapped in needless parentheses, such as ("N") and ("T"). The companion table business class has the same kind of clutter as redundant casts. Readers keep stopping to ask whether the wrapping means something. The defaults should read as plain literals, with the same values and the same behavior.

In TableCollectionBase's default-setting method, LICENSED and NULLRECFLAG are set to ("N") and TABLETYPE to ("T"). The parentheses do nothing. The values are ordinary string literals, and the other fields in the same method are assigned without any wrapping. The parenthesized form looks like a leftover from a cast, because the matching table class writes these same defaults as (System.String)"N" and (System.String)"T". That class also has (System.Int16)0 for STATUS and (System.Int32) 1 for PRODFAMILYKEY, which are redundant casts of the same kind. I am tidying both places so they agree.

I am not changing any values or any ordering, and base.SetDefaultValues() is still called last. Dropping the parentheses cannot change how the literal binds, since it is a single token. In the other class, removing the int casts relies on the literal converting implicitly to the field's type. That probably holds, given that STATUS and PRODFAMILYKEY were cast to Int16 and Int32 before, but the compile should confirm it. No new test is needed. Any existing check that a new collection gets "N", "N" and "T" as defaults should still pass.